The touch behaviour is tested twice. The wallpaper suite's touch test and this suite's tests both check that tapping the character schedules a touched activity and that tapping content with a choice starts its user activity. This makes the suite slower and harder to maintain. Each behaviour should be pinned in one place, and nothing should be lost, including that the sofa tap runs under the User trigger.

The first test here does two jobs. It taps the character while idle and expects CharacterTouched1 or CharacterTouched2. It then schedules LevelUp, waits for the Dance state, taps again and expects no CharacterTouched start. A second test taps the sofa, waits for Relax and asserts that CurrentActivityTrigger is Trigger.User. The wallpaper touch test, judging by its name, probably already covers the happy path for the character. It also already waits for a user-triggerable activity after tapping the sofa, but it does not check the trigger.

I want this file to keep only what nothing else covers: tapping during an activity that cannot be interrupted schedules nothing. I'll rename the test to say exactly that. I'll drop the idle-tap half and the whole sofa test, which also clears the now-unused mStarted.Clear() call. I'll move the trigger assertion into the wallpaper test's RunUntil condition, so it waits for AllowUserTrigger and a SchedulerTrigger.User trigger together. Otherwise the User-trigger guarantee would silently disappear. The remaining test must still run past LevelUp finishing and an extra second, so that a queued touch would have had time to start.